When `package-cache list` fails partway through, for example because the `--output` folder does not exist, the run never stops its package cache handle. The pins it took on the packages it read are then left in place. Every run of the command, successful or failed, should release its pins, so that failed runs do not leave stale pins behind.

This is a hand-written state machine for the list command. On resumption it gets the awaiter's result, a tuple whose first item is the `SharedPackageCacheHandle`. The only call to `StopAsync` on that handle's agent sits at the end of the success path, after output has been rendered or written. If selecting, serializing or writing the output file throws, control jumps to the catch, which records `faulted` and `error`, and the stop is never reached. The fix is to capture the handle into a local declared at the top of the method, next to `completed` and `faulted`. A `finally` on the existing try then stops it whenever it is non-null. That one stop covers success, exceptions, and the case where no handle was ever obtained.

I keep it as `RunSynchronously`, like the current call, rather than restructuring the state machine. The null check matters because the method can exit before the awaiter completes, and that exit must not stop anything. The clear command needs the same treatment, which lets its abort path drop its separate stop. The test should run `list` with an output path under a missing folder, assert exit -1, and then check that the pin count equals the count held before.